The row header's mouse handlers don't compile. The overrides of OnMouseDownAsync and OnMouseUpAsync in Row are declared to return Task<MouseResult>, but on the unhandled path they return a bare MouseResult. The build needs to succeed, and unhandled gestures must still be reported as unhandled.

In Row, OnMouseDownAsync forwards to the base only for LeftPress or LeftDoublePress. OnMouseUpAsync forwards only for LeftPress or LeftRelease. Both are non-async methods returning Task<MouseResult>. Their fallthrough returns MouseResult.Unhandled directly, which is a type mismatch, since there is no implicit conversion from a value to a Task. The fix I want is to wrap it with Task.FromResult. I could instead mark the methods async and await the base calls, but that adds a state machine just to pass through the base task. Task.FromResult keeps the methods as thin synchronous filters.

Column has the same pair of overrides with the same fallthrough, so it needs the identical fix. Other Track subclasses should probably be checked too. A test should confirm that a right press or other gesture yields a completed task whose result is MouseResult.Unhandled. It should also confirm that left gestures still reach the base handler.